Several office checks ignore what the registry actually holds. The Word-saves-as-PDF check passes even when no Word is installed. Any program under Uninstall is taken for WPS. A patch key that points at a missing file throws instead of failing. The product name shows "System.String[]" in place of the ProductSuite entries. Each check should report what the machine really has, and a test should confirm this.

IsWordSaveAsPdf ends with a fall-through that returns true, so it succeeds with no Word at all. GetInstallWPSVersion returns the first subkey under Uninstall whenever there is one, so any installed tool looks like WPS. The office-version check and GetSupportOfficePrefx probably build on it. IsOfficePatch parses GetFileVersion's result with new Version. For a missing file that result is an empty string, which Version cannot parse, so a stale path throws. Calling ToString on an absent default value would also throw. In GetProductName, ProductSuite is a multi-string, so calling ToString on it gives the array's type name, not its entries.

Each fix is small. The fall-through in IsWordSaveAsPdf becomes false. GetInstallWPSVersion picks the first name that contains "WPS", compared upper-cased since key names ignore case, and returns "" when there is none. It must not simply stop returning the first name. IsOfficePatch reads the default value through Convert.ToString so null gives empty. It treats an empty file version as a failed check before any parsing. GetProductName joins the suite entries with commas. The cast to string[] assumes the value is a multi-string; a REG_SZ there would fail the cast and end up in the existing catch.

The test writes real HKLM keys and removes them in a finally block. First it adds an unrelated Uninstall entry and checks that both WordSaveAsPdfCheck and CheckOfficeVersion fail. This assumes the test machine has no Word. Next it adds a "WPS Office" entry and expects the prefix "wps". It points the patch key at a file that does not exist and expects false, not an exception. Last, it sets ProductType and a two-entry ProductSuite and pins down the exact string "WinNT,Terminal Server,SingleUserTS,".